The form for entering the caster's planned temperature for converter heats does not work. When it loads, it never fetches the current heat numbers: the result is left empty and then read, so the heat-number boxes cannot fill and the form probably fails with a null error. When a valid temperature (1400–1800 ℃) is saved, nothing is stored. Operators need the current heats shown, and the temperature and its entry time recorded against the selected converter's heat, with any failure reported.

Today the load path clears txtLH1–txtLH3 and sets szRcv to an empty string and dsData to null. It then takes the success branch and reads dsData.Tables, which cannot work. I will run the "GetCVTHeatNo_CcmPlanTempt.Select" statement through ComDBQuery.doSimpleQuery with ExecuteQueryToDataTable, the same pattern frmStationQuery uses. szRcv then comes from ccp.ReturnInfo and dsData from ccp.ReturnObject, and the existing checks on table and row counts stay as they are. I still need to confirm that the statement exists on the server and that its columns match what the existing code reads.

On save, the range check already returns early for invalid input. After it, though, nothing happens before the code looks at retVal. The converter is chosen from ZL1 and ZL2, and anything else falls to the third one, which gives strBOF01/02/03_ObjectId. I will call ClassManualUpdateInfo.UpdateTableField twice on STL_BOF_OPTINFO: once for CCMPLANTEMPT as NUMBER, and once for CCMPLANTEMPTTIME as DATE with the current time. This goes through the tracking SCHEDULE_SET command rather than a direct SQL update, so the tracking system stays in charge of the record. UpdateTableField throws the server's error on failure. I catch that error into retVal, so the existing message path reports it. If the first update succeeds and the second fails, the temperature is left without a time, and I accept that. A test should check that each heat number appears in its box, that the right converter's record gets both fields, and that a server error is shown.